The toolbar icon paths in frmshMoto, and in the other forms with the same toolbar, are built with Windows backslashes. On a platform that uses forward slashes, the icon files are not found. Bitmap creation then throws, and the later toolbar buttons and their click handlers never get set up. The forms should find their icons under the application's icons folder regardless of platform, so that the full toolbar works everywhere.

Right now, frmshMoto sets each toolbar image with New Bitmap(FETCHCLS.GetAppPath() & "\icons\page_find.gif"), and the print, Excel and close items follow the same pattern. The existing comment already says why this matters. A missing file throws at that point, and nothing after it is added. On a system where backslash is not the directory separator, the concatenated path names something that is not a real file. So the very first icon fails, and the rest of the toolbar setup is lost with it.

My fix is to use forward slashes in the four literal paths. Windows path handling also accepts forward slashes, so the current behaviour there should stay the same. Path.Combine would be the more general approach. But the code builds every path by plain concatenation, and a simple separator swap keeps the edit small and consistent across forms. I still need to check whether GetAppPath returns a trailing separator. If it does, the result gets a doubled slash, which is probably tolerated but worth confirming. The same literals appear in frmPick, frmTegPRT, frmZaiko, frmshSyohin and frmShiharai, so they change the same way. frmTegPRT uses + rather than &, and I will leave that as it is. A test should confirm that every icon loads and that all the toolbar items and handlers exist after setup on both kinds of platform.